The "create new" command in the WPF item list view model can be executed when no project is loaded, or after the project is cleared. There is then nothing to resolve an edit view from, so it fails. The command should be available only while a project is loaded. Its enabled state should update whenever the project changes.

Right now the project-setting method always assigns `getEditView` as a lambda that captures `project` and resolves the edit view through `project.ProjectServiceLocator`. If that method is called with a null project, the lambda is still set, and the failure only appears later when the user triggers "create new": `project` is null when the factory runs. Meanwhile `CreateNewCommandOnCanExecute` returns true unconditionally, so the UI offers the action no matter what.

I'll reset `getEditView` to null and build the factory only when `project` is non-null. Then I'll make can-execute report whether a factory exists. That ties the command to the same state the edit path depends on, without a separate project field. Because can-execute now depends on the project, I have to call `CreateNewCommand.RaiseCanExecuteChanged()` after `SetData` so bound buttons refresh. Overrides of `CreateNewCommandOnCanExecute` probably need a look. A test should check that the command is disabled with a null project, enabled after loading one, and disabled again after clearing it, with change notification raised each time.